Parameter queries and lookups break on missing values. A parameter with no value makes the query code throw instead of treating the value as empty. "Not Like" is case-sensitive, while "Like" ignores case. Looking up a shared parameter fails when one has a null value. Asking for the library of an unknown set key throws instead of returning nothing. Queries and lookups should give consistent results without throwing.

In the condition check, parameterValue becomes null when parameter.Value is null, and the next step calls ToLower or Contains on it, which throws. Making it an empty string treats a valueless parameter as empty. Then "Not Like" on a null value passes, which the tests should pin down: a node with a null 备注 is found by "Not Like x". "Like" lowercases both sides but "Not Like" does not, so the two are not true opposites. I make "Not Like" lowercase both sides too. The existing theory case then changes: "steel" under Not Like now leaves only 76003.

The shared-parameter lookup builds its key with Value.ToString() and throws on a null value. I apply the same empty-string fallback there. It still needs a test that a lookup like "备注:x" returns null instead of crashing. getLibraryName dereferences the result of Find, and Find returns null for an unknown id. I return null in that case instead of throwing, and a test should check that an unknown key such as "column" gives null while a known one gives its library name.